The school-region request in SelectCommunityDlg sends an ePACKET_ID member that does not follow the protocol's GS_-prefixed request naming. The packet ID should match the request struct it sends, GS_LOCAL_COMMUNITY_SI_LIST_REQ. Until it does, the server may not see the request as a region-list query.

Right now the dialog builds a GS_LOCAL_COMMUNITY_SI_LIST_REQ with IsSchool set to true. It sends it under ePACKET_ID.GAME_LOCAL_COMMUNITY_SI_LIST_REQ and then shows the centered loading spinner. That ID name doesn't match the struct's name. Across the project, callers are being moved onto IDs named after the struct they send, like GS_COUPON_USE_REQ and GS_PRODUCTION_REQ, and one call even drops a raw 1895 for a named ID. So the fix is to send under ePACKET_ID.GS_LOCAL_COMMUNITY_SI_LIST_REQ. I won't add a mapping layer or a numeric alias. The enum member probably already exists under that name, but I still need to confirm that the GS_ entry is there and that the old GAME_ name isn't used anywhere else.

The spinner handling stays as it is. It shows after sending and is not hidden here, so it waits for the reply. If the ID were wrong and no reply came, the spinner would stay up. A test should check that the request goes out with the GS_LOCAL_COMMUNITY_SI_LIST_REQ ID and IsSchool set to true, and that the region-list reply arrives.